The purchase-order form in the research module has several bugs. The owner's ID is sometimes stale: a user picks a person, then edits the name by hand, and the old ID is still saved. Any key pressed in the person grid, even an arrow key, selects the row and closes the popup. Member spending limits are looked up by project rather than by activity. Sums over empty results crash. A failed save can report a rollback error instead of the real cause. When an edit moves a PO to a different expenditure category, the remaining balance is wrong. Each of these should behave correctly.

Several small faults share this form, so I'm fixing them together. The first is the owner field. When a row is picked, `current_dg_showperson` sets `own_id` and then writes the name into `txt_own_po_name`. Nothing resets `own_id` when the user types in that box afterwards, so a hand-edited name can be saved with someone else's ID. I'll clear `own_id` at the top of `txt_own_po_name_TextChanged`. That forces me to reorder two places: the grid selection and the load-from-`dt_po_dept` path both have to set the text first and `own_id` second. Otherwise the TextChanged handler fires during the assignment and wipes the ID just set.

Second, `dg_showperson_KeyDown` calls `current_dg_showperson` on every key. An arrow key to move down the list commits the current row and hides `pn_showdata`. I'll only commit on `Keys.Return`, which is what a user expects from a pick list.

Third, the member-limit check calls `ExpenByProjectIDANDCITIZENID` with `ProjectID`. Every SUM query around it filters on `project_activities_id = Project_actID`. The permission lookup and the spent totals should refer to the same scope, so I'll pass `Project_actID` at all three call sites. I'm inferring that the query method compares against an activity ID from the way its results are used. Its body still needs a look to confirm the parameter really maps to an activity and not a project column.

Fourth, each `ExcuteByScalar` result is guarded only with `!= null`. A `SELECT sum(...)` over no matching rows returns a row with a NULL value. That comes back as `DBNull`, which passes the null check, and then `Convert.ToDouble` throws. That happens on the first PO for any category. I'll add a `ToString() != ""` check at every one of these sites, since `DBNull` stringifies to empty. A COALESCE in each SQL string would also work. The string check is uniform and doesn't touch the queries. When it fails, the variable stays at its initial value, which I expect is zero.

Fifth, both catch blocks call `tr.Rollback()` unconditionally. If the transaction has already completed or been rolled back, its `Connection` is null. The rollback then throws inside the catch, and the user never sees the real error message. Guarding on `tr.Connection != null` keeps the original exception visible.

Last, in the edit path the remaining balance is `DomoneyResult1()` plus the PO's old amount `moneypo`. That add-back is only valid when the PO stays in the same bucket. If an item first stored under a 4-series code is moved to a 5-series one, the old money is added to a category it never used. I'll require `expenditureId`, which I take to be the PO's stored code, to fall in the same bucket as the new selection before adding back. For the 4-series that means starting with "4" and not being "491"; for the 5-series, starting with "5" and not "590". The branches further down may need the same treatment, and I should check them.

Tests should cover these cases:
- typing over a selected owner name leaves `own_id` empty;
- loading an existing PO keeps its `own_po`;
- arrow keys in the grid don't close it, while Return does;
- saving the first PO in an empty category doesn't throw;
- moving a PO across categories doesn't inflate the available balance.